When a property is bought, its sale price is currently set from whatever the caller passes as the current price. The auction passes the rent there, so the Sell tab shows a wrong figure. A freshly bought property should have no sale price yet, so that the Sell tab offers 60% of the price paid.

Right now addToProperties pushes its currentPrice argument straight into Simulation._owned5, the list that holds each owned property's sale price. The callers don't agree on what that argument means. The auction path passes the rent, so a newly won property ends up with the rent as its asking price. The fix is to always store 0 in _owned5, meaning "unset". The Sell tab then falls back to 60% of the price paid. I'm keeping the parameter so existing call sites still compile, and I'm not fixing each caller, because any future caller would hit the same trap. The doc comment should say the value is ignored.

Tests need updating too. The port-purchase test should check that _owned5[0] is 0 right after buying. The game menu selling test currently relies on addToProperties to set 1500 on the second property, so it has to assign _owned5[1] directly to keep testing a property that has an explicit sale price.